In the extension method that builds a dictionary of property names to their PropertyTagAttribute, the local holding the base type's properties is called `baseType`. That reads as if it held a type, not a sequence of properties. Rename it so the code says what it holds. Behaviour must stay exactly the same.

The method gathers two sequences of name and PropertyTagAttribute pairs, one from the object's own declared properties and one from `pocoTypeInfo.BaseType.GetTypeInfo().DeclaredProperties`. It then unions them and turns the result into a dictionary. The first sequence is well named as `objectProperties`. The second is just `baseType`, which clashes with the `BaseType` member it is derived from and suggests a Type rather than an enumerable of pairs. I will rename it `baseTypeProperties` to mirror `objectProperties`, which is the shortest name that removes the ambiguity.

This is purely a rename of a local variable. Its declaration and its single use in the `Union` call are the only places to update. Nothing outside the method can see the name, so no other code changes. The union, the duplicate-key behaviour of `ToDictionary` and the null attribute values all stay as they are. Any existing tests of this method should pass unchanged, and no new test is needed beyond confirming it still builds and returns the same dictionary.